The public static field that holds the player's whole-metre height each frame has a meaningless name, so anyone reading the game manager, or reaching that value from another script, cannot tell what it holds. It should get a name that says it is the current height. The labels, the high-score saving and the leaderboard reporting must behave exactly as they do now.

Each frame, Update casts Score to int, which truncates toward zero, and stores the result in the static myBlubb. It then uses that value for three things: the "Current Height: …m" label, the comparison against HighScore, and the value saved under the "Highscore" PlayerPrefs key and reported to Social. The name says nothing about any of these. I'll rename it to CurrentHeight and update every use in this method. While I'm here, I'll also drop the one-use temporaries Rockets and score2 and assign the concatenated strings straight to Text_Score_RocketsDestroyed.text and HighScoreText.text. The label text stays character-for-character the same.

The field is public static, so other scripts could reference it by its old name, and the build would then break. I still need to search the project for myBlubb before settling on the rename. Unity doesn't serialize static fields, so no scene or prefab data hangs on the old name. The truncation, the strict greater-than against HighScore and the PlayerPrefs key all stay as they are. A quick check should confirm three things: the height label still reads "Current Height: Nm" for the truncated score, the rockets and high-score labels keep their exact wording, and a new best still updates the stored high score.